Several server business objects are cluttered with casts that change nothing, such as casting a value to the type it already has. They make the code harder to read and set off redundant-cast warnings. These casts should go, and behaviour must stay exactly the same.

In this file, two spots carry casts that do no work. The first fills `foverflow` for EX22–EX27 and EX30 and casts the literal 0 to object inside the conditional. Without that cast, C# still types the conditional as object, because int converts implicitly to object. So a DBNull `foverflowrange` still stores a boxed Int32 zero, and a real value is still copied as is. The second spot casts `diffView[i]` to UFDataRowView before calling `getfieldvalue` for `fqty`. The indexer probably already returns that type, so I need to check that before I drop the cast and rely on the compiler to confirm it. The absolute-value handling of negated queued quantities does not change.

The other business object gets the same treatment: `IsWfControlled()`, casts on the unconsignment dataset's Tables, and UFDataRowView casts on detail items. I am not adding helpers or rewriting anything. Tests should show that `foverflow` is still 0 when the range is null and that the `fqty` subtraction gives the same result as before.